Several fight behaviours are wrong. A knockdown that lands while the player is blocking still takes life once the block ends, so blocking does not fully protect. The opponent's guard pose never clears when it resets, unlike its other poses. The punch button leaves the low-kick hit mark instead of the normal hit mark. On level 3 the special pushes samuzai back but should also cost it 20 life. I want each of these fixed so that guarding, the punch and the special behave as players expect, with tests that keep them fixed.

The fight tests already check each button through CadaBotonPoneSuPoseYSuMarca, but the punch row currently expects the mark "patadaabajo". That expectation encodes the bug: pressing botonpuño sets the pose puñoarriba and then leaves the low-kick mark, probably because its handler reuses the low-kick code path. The right mark is "golpe", like the other strikes, so I fix the handler and change the expected mark in that row rather than add a special case.

The guard problem has two sides. For the player, controles.cubrio marks that a block landed, and the knockdown is probably recorded when it happens but its life cost is applied later, once the block flag drops, so a covered hit is charged after the fact. The cost has to be cancelled when the hit is covered, not just postponed while the guard is up. The test I want starts level 1, waits until controles.caido is true, records vidacontroles.cadena, clicks botonbloquear, waits for cubrio to clear, advances one more frame and asserts the life is unchanged. That extra Avanzar matters, since the delayed charge could land on the frame after the guard ends. For the opponent, the Troll's reset clears its other poses but probably skips "cubre" and "cubrir", so the guard sticks. I want the reset to clear those too, and a test that waits for either pose to appear on the Troll and then for both to go, within a few seconds.

On level 3 the special currently only moves samuzai to x 6. It should also deal damage. The existing test asserts the position immediately after the click, so I add a check there that vidaenemy.cadena lands in the range 5970 to 5980, which allows for the 20-point cost without tying the test to exact timing. The rest of that test, where samuzai walks back within 4 of the Troll and can be kicked again, must still pass, so the damage must not disturb the pushback or the later reach check.

The test file needs System.Linq for the Intersect and Any used on the Troll's pose list. The game-side fixes live in the fight and controls code, and I still need to look at how the opponent's reset and the block flag are wired before changing them.